The drawing and coordinate helpers on ChartMath have short names such as rz, sw, sy, qj, rt, re, ss, rw and azu. Their purpose is unclear. Anyone reading an element's paint, invalidate or hit-test code has to open ChartMath to learn what each call does. The helpers should have names that say what they do, and every element that calls them should use those names. Behaviour must not change: the same arguments go in and the same drawing, invalidation and hit-testing result comes out. The goal is code the team can maintain and review.

In this element's paint path, the wide-text branch and the normal-text branch both call ChartMath.rz. They pass the draw rectangle, the font cuj, the text value, a wide flag and flags 1 and 4 combined into one DWORD. The update path builds updateRect from Position plus Extra1 and Extra2 and passes it through ChartMath.sw before Canvas.Invalidate. The input handler reads the event point and passes it through ChartMath.sy before making it relative to Position for the hit test. The logic is fine. The problem is that none of these names tells a reader what the call does. The neighbouring elements have the same problem with qj, rt, re, ss, rw and azu.

I want to rename the methods on ChartMath itself and update every caller. The other option is to keep the short names and add descriptive wrappers next to them. That would leave two names for each operation, and new code could still reach for the old one. A straight rename leaves only the descriptive names on ChartMath. Every caller that still uses an old name will fail to build, so none can slip through.

The new names, such as DrawCharText for rz, CloneBounds for sw and ResolveVisuHandle for sy, have to be applied the same way in every file. That includes the other elements that use qj, rt, re, ss, rw and azu, which become DrawRegionEdges, DrawElementHandle, GetRegionOffset, CloneSummary, GetDrawContext and OnVisualChanged. In each call site only the method name changes. The argument lists stay exactly as they are, including the casts and the combined INT_TO_DWORD flags. The definitions in ChartMath and any other callers outside these files still need a look to confirm nothing refers to the old names.

Since only names change, a test should pin down that results are identical. Text rendering should match for both the IsPaused-or-wide branch and the normal branch. The rectangle handed to Invalidate after the bounds call should match. The relative point used for the hit test, and the stored drag points, should match for the same event. A clean build across the whole project is the first check that no call site was missed.